The audio scripts in the Neighbor namespace are hard to read. They use redundant `base.transform` and `base.gameObject` qualifiers and vague locals like `magnitude`, `num`, `x2` and `value`. I want them cleaned up to read like normal hand-written Unity code, with no change in behaviour, so later audio tweaks are easier to review.

In this spatialized audio component, `target` falls back to `base.transform` when `externalTarget` is null. The volume calculation stores the listener-to-target distance in a local named `magnitude`, and the gizmo code draws its min and max spheres around `base.transform.position`. The class probably derives from MonoBehaviour and doesn't hide `transform`, so `base.` adds nothing. Plain `transform` resolves to the same property. Calling the local `distance` says what it means, which matches the `minDistance` and `maxDistance` bounds passed to `Mathf.InverseLerp`.

I'll keep this to pure renames and qualifier removal. I won't add caching or restructure the logic, because the point is a behaviour-preserving cleanup. The same pass goes across the sibling audio files: the shape-based sound source's `num` becomes `distance`, pan locals get names, the ambience fade rate gets a name, and parenthesized chained assignments are simplified. No logic changes, so the existing behaviour just needs to hold. A quick check that volume and pan values stay the same at a few listener distances should be enough.